The staff page cannot be built. Its constructor calls InitializeComponent, but the page's markup is not in the project, so nothing generates that method and nothing lays out the page's elements. The page still implements the connector that hands each element to its Connect method by id, and load, the preset buttons and the plus and minus commands all rely on the fields that Connect fills. The page should build and open with every element in place, so that the nation list, the rating boxes and the buttons work as before, even though the markup is missing.

Today the constructor only calls InitializeComponent. Because the markup is not in the project, that call has nothing behind it, and none of the page's controls are created. The page does cast to System.Windows.Markup.IComponentConnector, and Connect expects each element paired with its connection id. The fields Connect assigns are what load, the preset buttons and the two commands later read. What the page lacks is something that creates those elements in connection-id order and passes each one to Connect the way the markup loader would.

Rather than recreate the markup as a file, I plan to build the elements in code. I will keep one string with one letter per element, in id order: R for the page itself, G for grid, O for group box, X for text box, B for button, L for label, C for combo box, P for dock panel, Y for toggle button. A small MakeElement method maps each letter to a new control, returns this for R, and falls back to a Grid for anything else. The first id comes from IntConstants.Get(104131), and each element is passed to connector.Connect as firstId plus its index. That keeps Connect's switch as it is and leaves it as the place where fields get assigned, apart from the TextBox fields filled after the loop.

For layout, the root is a WrapPanel. Each group box is added to the root with a WrapPanel as its content, and every element that follows goes into that panel until the next group box appears. Elements that come before the first group box go straight into the root. The page itself must not be added to any panel, which is why it is skipped when children are added. Some TextBox fields are probably not reached by Connect because the binding step fills them by name. So after the loop I go through the instance non-public fields, and for each TextBox field that is still null I create a box, assign it and add it to the root. The whole root then sits inside a ScrollViewer that becomes the page's Content.

A test should construct ConnectedPage and check three things: Connect receives every id from firstId upward in order, with an element of the right kind for each; no TextBox field is left null; and the page does not appear among its own children. Whether the kind string lines up with the cases in Connect still needs a look, because a mismatched cast there would throw.